When creating a report's data source fails because the store returns an empty reply, the report metadata is not marked as a failed creation, unlike the other failure paths. Every failed creation should be recorded as CREATEDATASOURCEFAILED so that the stored status reflects what actually happened.

Right now, in the data source creation method, an empty or null response logs "Failed while creating datasource" and returns false straight away. Only the paths that fall through to the `if (!res)` block at the end set `data.error` to `CREATEDATASOURCEFAILED`. The comment there even says the early returns do not set the flag. So when the store is unreachable and gives back nothing, the caller writes the metadata to the DB with whatever error state it already had, and the failure is lost. The simplest fix is to set the flag right at that early return, before returning false. I could restructure so that every path falls through to the final check, but that would touch more flow for no gain. I also need to update the comment so it no longer contradicts the code.

In the caller, a failed creation currently turns `retVal` into the result of `AddUpdateDB`. That probably lets processing continue with a stale id from the DB, so the caller has to keep the result false and bail out. A test should push reports against a disposed analytics store. It should expect the custom-report error, every custom report row marked `CREATEDATASOURCEFAILED`, and the earlier datasource ids kept.